The Modbus RTU master control has several small UI faults. Toggling hex display rewrites the wrong grid column instead of the values. When a cycle time below the minimum is entered, the property raises it to 20 ms but the text box still shows the rejected number. After loading saved settings, the cycle-time box and the verify-after-write and raw-contents check boxes do not reflect the loaded values. The collapse area on the control neither draws nor responds to the mouse. The exit on the expiry error path should also happen on the UI thread. The control should show what it actually uses.

Today the `ShowContentsInHex` setter walks `variableGrid` and converts `variableGrid[i, 0]` between decimal and hex text. Column 0 is probably not the value column, so the conversion runs on the wrong cell and the values never change. I'll point both branches at column 2, which I take to be the value column. The companion slave control has the same mistake in `srcgrid`, which does not show that column 2 is right. I still need to check that column order in the designer.

The `CycleTime` setter clamps `cycleTime` to 20 but then posts `value.ToString()` to `tbCycleTime`. Setting 5 leaves the field at 20 while the box shows 5. Posting `cycleTime` instead makes the box match the stored value. Closely related, the settings-apply block already copies log lines, show-trans-contents and hex flags into their controls, but it never writes the cycle time, verify-after-write or show-raw-contents. A reloaded control therefore shows stale UI state. If anything later reads those controls back, the saved values are lost. I'll set `tbCycleTime.Text`, `chkVerifyAfterWrite.Checked` and `chkShowRawContents.Checked` there, next to the existing assignments.

On the error path that sets `ErrMsg` and ends the program, `Application.Exit` is called directly from what is probably the polling thread. I'll post it with `BeginInvoke`, so the shutdown runs on the UI thread that owns the message loop, as the other UI updates here already do. The collapse feature is never wired up: nothing subscribes `Paint`, `MouseClick`, `MouseMove` or `Resize` for it. I'll hook `OnCollapsePaint`, `OnCollapseMouseClick`, `OnCollapseMouseMove` and `UpdateCollapseRect` in the designer init. I need to confirm those handlers exist with matching signatures. The slave control gets the same wiring.

Tests should cover three things. A save/reload round trip should check that `tbCycleTime` reads "250" and that `chkVerifyAfterWrite` stays checked. Setting `CycleTime` to 5 should give 20 after the posted update is pumped. Hex toggling should change the value cells and leave the other columns alone.